The date period filter behaves inconsistently in three ways. Types 4 and 5 are reported as inactive when no dates are entered, even though filtering applies them, so the UI and callers misjudge whether the filter is in effect. The exact-time match, where Date1 carries a time, ignores the user's time zone while every other branch honours it. ToSQLString changes the stored dates on each call, so a second call shifts them again and the user's values drift. The filter should report its state correctly, treat time zones consistently, and keep the entered dates stable across calls.

Right now Active requires Type > 0 plus at least one of Date1 or Date2 differing from DateTime.MinValue. Types 4 and 5 do not depend on dates. In ToSQLString, type 4 becomes an IS NOT NULL check, and Filter likewise applies these types without dates. So a type 4 or 5 filter with empty dates does real work but reports itself inactive. I will make Active true for Type 4 or 5 whatever the dates are, and keep the date requirement for the other types.

In Filter, two branches handle an equality match when isDate1Time is set, and both pass the raw Date1. The neighbouring whole-day branch uses rDate1 and rDate1.AddDays(1), which probably hold the date converted from the user's time zone. So an exact-time match compares the user's local time against server-local data and misses the intended rows whenever the zones differ. Passing rDate1 in both places makes them consistent with the rest of the method.

ToSQLString assigns the results of FormatHelper.ConvertToTimeZone straight back to Date1 and Date2 when UserTimeZoneInfo differs from TimeZoneInfo.Local. Each call therefore shifts the stored values again and corrupts the user's input. I could convert into differently named variables, but the method already refers to Date1 and Date2 in many places. Shadowing them with locals copied from this.Date1 and this.Date2 at the top of the method is the smallest change that leaves all of those references intact. The isDate1Time and isDate2Time checks then read the locals, which still hold the unconverted values at that point, so they are unaffected. Any other method that converts in place would need the same look, but these are the paths I know about.

Tests should pin down several things. Active is true for types 4 and 5 with MinValue dates and false for other types without dates. An exact-time filter with a user time zone different from local matches rows at the converted time. Calling ToSQLString twice returns identical SQL and leaves Date1 and Date2 unchanged. The case where the zone equals local should still behave as before.